The dungeon tests decide whether pressing battle actually started a battle by checking whether the Dungeon object is active. Now that the scene is built more fully, that check no longer reliably tells a refused battle from an accepted one. The sweep test also still prints debug output to stderr. The tests should check what the player sees (the menu stays up when a battle is refused and goes away when one starts) and should run quietly.

The battle-press test runs three presses. The first uses an argument of 1, and the vigor is unchanged afterwards. The second has vigor 5 and is refused. The third has vigor 20 and costs 6. After each press the test checks Commands.Find("Dungeon").activeInHierarchy. That only works if the Dungeon object's hierarchy activity follows whether a battle began. With the scene now built as the host builds it, and with the new battle-job tests driving real rounds through Dungeon.Instance, that link is probably gone. I shouldn't tie these assertions to how the dungeon root is set up. The Menu object is the better signal. A refused press leaves the player on the menu, and an accepted one hides it. So the first two presses should find Menu.activeSelf true and the third should find it false. The existing vigor and dungeonInfo.id checks stay as they are.

The sweep test has a leftover Console.Error.WriteLine("DBG " + …) around the OnSweepPress call. It should just run the command. Its assertions already check the vigor cost and that SweepPanel's content is shown.